Several player test jobs close the item popup by firing a submit event at its "OK" button, and each writes out the full ExecuteEvents call inline. The duplicated boilerplate is noisy and easy to get wrong. These scripted button presses should all go through the one shared path.

Right now, after the held-submit check, this job finds the ItemPopup, logs its text, and then calls ExecuteEvents.Execute on the popup's "OK" child. It builds a fresh BaseEventData from EventSystem.current and passes submitHandler. Another job does the same, only guarded by `if (popup)`. The two copies say the same thing twice. If the way we fake a submit changes, for example to select the object first or to use a different event data, every copy has to be found and edited.

StorageBoxJob already offers a Submit helper that takes a GameObject. I'll route both call sites through StorageBoxJob.Submit and keep each one's guard as it is: this one still assumes the popup exists, the other still checks for it. I'm reusing that helper instead of adding yet another, so there is one place to change. A test should check that the popup still closes, and that the "popup closed" line and the following selection state come out as before.